Project code is moving off the old Taldetro classification API onto the Alnonex-hosted one, and ProjectItemType no longer has a Field member, only FieldType. The rename handling for referenced project items still uses the old aliases and member, so the file no longer builds. Field renames must keep working after the migration.

RenameReferencedProjectItem accepts DocumentType or Field renames. It asserts that, then takes one branch for document types and another for fields, where it splits CurrentName on '.'. The file also declares two aliases, StelOLD and OldCS, into the old Taldetro.Classification namespaces. As far as I can tell nothing in this file uses them. Another file in the migration drops the same StelOLD alias. The project now names field items ProjectItemType.FieldType, which matches the FieldType class used to build projects, so both the assert and the else-if must compare against FieldType. If only one of the two changed, the other would still name ProjectItemType.Field and the file would still not compile.

I'll delete the unused aliases rather than repoint them, because keeping dead references to the old namespaces would break the build once those assemblies are gone. The split-and-rename logic stays as it is. I still need to search for other callers that pass ProjectItemType.Field. A test should rename a field type and check that the dotted CurrentName gets updated. It should also pass some other item type and confirm the assert fires.